The survey-closing tests are tangled and may be flaky. The test that checks geolocation callbacks also covers both log paths on close: the 9.4.0 survey log from admin.pl and the older admin/error_log.cgi file. To do that it opens, closes, rewrites admin.pl, re-syncs and reopens the study. Meanwhile, the basic open/post/close test closes a 9.4.0 survey and never waits for the log step that follows. That step can still be running while the project is torn down. Each test should cover one log path, and neither should leave closing work running at teardown.

The first test opens the demo study, posts a complete respondent (Ann, Rome) and closes the survey. It then checks the reply and that `getsurveyinfo` reports 1 complete. Closing a 9.4.0 survey also fetches admin.pl's survey log and writes it to `DesktopApp.Log`, but this test never waits for that. Once the `using` block ends, `ProjectServerRun` removes the project, and that removal can overlap the log call. The second test has the opposite problem. It checks the 9.4.0 log by posting Ann without a city and closing. Then it rewrites the `# Ver 9_4_0` marker in admin.pl to `# Ver 9_3_0`, syncs again, opens a second survey with `key2` and closes it to check that error_log.cgi is reported and deleted. One test ends up covering two engine versions and two survey sessions.

My plan is to move the 9.4.0 check into the first test, since that test already runs a 9.4.0 survey to close. Before closing, I post a second respondent, Bob, with a name but no city. After the existing assertions I wait with `Programs.WaitFor` until the log holds both "Survey closing - error API log entry: Time = " and "Respondent 2 did not answer city.". The respondent number becomes 2 because Ann comes first. This wait is the check itself, and it also keeps teardown from starting before the log call finishes. That is simpler than adding a separate wait or delay to the fixture. The completes assertion stays at 1, which matches Bob being incomplete. If that count ever changes, I would look at how incomplete posts are counted rather than change the number.

The second test then only needs the older path. I rewrite the version marker right after `AddStudy` and before the first `Page.Sync`, so the synced study is pre-9.4.0 from the start. That removes the second sync, the second `Open` and `key2`. The geolocation checks run unchanged on the same survey. I then write error_log.cgi with "engine error " plus the key, close the original survey, reply, and wait until the file is gone and the log holds "Survey closing - error_log.cgi: engine error " plus the key. I should confirm that the geolocation callbacks do not depend on the version marker. Nothing there reads admin.pl as far as I can tell, but it still needs a look.

After this, the first test pins down the 9.4.0 log contents and ends only after the log step has finished. The second test pins down that a pre-9.4.0 close reads and deletes error_log.cgi. Neither test shares a session or a re-sync across versions. No production code changes.